The camera code in the scene graph is hard to follow. In the aim-at-target routine, the azimuth and altitude angles are held in terse locals named ax and ay. The rotation-sync routine wraps Euler angle components in float casts that add noise. I want these sections to read clearly, without changing how any camera angle is computed, so that later work on camera orientation is easier to check.

In the aim-at-target routine, GetRotationY returns the azimuth in radians into a local called ax. That value is converted to degrees for azimuth and also fed to Matrix.CreateRotationY to rotate viewDirection. A second local, ay, holds the altitude in radians from GetRotationX. The names ax and ay suggest x and y components rather than two angles, so I'll rename them azimuthRadians and altitudeRadians. That states both what they measure and their unit, and I'll use the new names at every point of use, including the rotation matrix.

In the routine that reads the angles back from EulerAngles132, each of RX, -RY and RZ is cast to float before MathHelper.ToDegrees. The Optics camera, which I'm tidying the same way, drops the same casts. That only compiles if the components are already float, which I still need to confirm on the struct. If they are, the casts are noise and removing them changes nothing, and the sign on RY stays as it is.

Nothing else in either routine changes, and clearing roll to zero stays. A test should pin down the azimuth, altitude and roll values for a few fixed view directions and rotations, before and after the edit.